Popup lists are wired up by hand in several scene builders, each a little differently. The flash cards preset chooser hangs its popup on a bare object with a separately made label, unlike the other popups. All popups should be built one consistent way, to cut duplication and drift.

Today the flash cards builder makes a plain "Preset" object under Navigation. It adds a UIPopupList, fills the items from backs, and creates a fresh "Label" child through SceneKit.Label as the text label. It then points eventReceiver at cardsGo with functionName "OnPresetChange". Other scenes instead put the popup on a SceneKit.Button and find its "Label" child. ElementPanelScene and PseScene each keep their own private Popup helper, so the pattern is copied in several places with small differences.

I'll put one SceneKit.Popup into SceneKit, taking parent, name, receiver, function name and params items, and call it from every builder. This beats promoting one of the private helpers. PseScene's never sets functionName, and ElementPanelScene's always uses the tab as receiver, so neither fits everywhere.

Here the preset popup becomes a button-backed popup, and its label comes from the button's own "Label" child. The helper takes params string[], so backs probably has to be a string array, and that needs a check. A test should confirm that the Preset object's popup holds exactly the backs items, has a non-null textLabel, and sends "OnPresetChange" to cardsGo.